Importing objects shared through the central data fails when the sending site's licence ID is not in lower case. Stored tags are lower case, because every setter of a tagmeta column lowers them. The tags we build and compare keep the ID's case, so lookups such as a brand tagged by the central server "SRV" find nothing. On top of that, a tag that cannot be resolved throws and aborts the whole import, even when no tag was given at all. Tags should match regardless of case. An unresolved tag should be logged as a warning, and the import should go on.

Right now GetTag, GetTagKeyTlr and GetTagLike concatenate the LicenceID with Separateur, and with MarqueKeytlr for documents, and keep whatever case the ID has. A tagmeta column, though, is lowered by every setter that writes it. So a row created for the central server ends up holding "srv:123", while the tag we build to find it reads "SRV:123". GetNoInterne sends that tag unchanged into "WHERE tagmeta = {0}" and gets no row. GetKeytlr uses a case-sensitive StartsWith, so it rejects stored tags built from an upper-case ID. The LIKE in the maximum-keytlr scan over entcde and entmvt misses them for the same reason.

The root cause is that one side of every comparison is normalised and the other is not. Lowering the stored data, or comparing case-insensitively in SQL, would push the fix into every table and query. The setters already define lower case as the canonical form, so I make the builders produce it too: GetTag, GetTagKeyTlr and GetTagLike each return the lowered string. On the read side I normalise defensively. GetNoInterne queries with Tag.Trim().ToLower(), so a tag that arrives from an exchange in another case, or with stray whitespace, still matches. GetKeytlr compares its prefix with OrdinalIgnoreCase, because the tag it parses may come from anywhere. The LIKE pattern in the keytlr scan is built lowered as well. That is partly redundant with GetTagLike, but it keeps the pattern and the stored values plainly aligned. The class summary should also state the lower-case rule.

The second problem is in GetNoInterne. When no row is found and a Message is given, it throws, and it does so even when TagExiste(Tag) is false and no lookup was tried. From what I expect of the callers, each of them copes with a null number anyway, for instance by falling back to a default collection or receiving goods without an order. So an exception that aborts the whole import is the wrong reaction to a dangling reference. I would rather keep the import going and leave a trace. When a tag is set and nothing carries it, the method should call ContexteMetier.Logs.Warning(Message, Tag) and return null. When no tag is set, it should return null silently, since there is nothing to warn about. I need to check that Logs.Warning formats its arguments the way string.Format did, so that the "{0}" in existing messages still shows the tag. I also still need to confirm that no caller relies on the exception for control flow.

A few edge cases matter. A null LicenceID still yields "" plus the separator, and ToLower on that is harmless. In GetKeytlr, the Substring is taken at debut.Length after an ignore-case match. For the ASCII IDs and markers used here, the length does not change with case, so the parsed number is right. A null Tag still short-circuits before StartsWith. Tags that are already lower case behave exactly as before.

Separately, RollBack in the transaction class is being changed so that it no longer raises EvCloture, which means subscribers such as bon closures and journals run only on validation. That is a different concern, and I leave it to that class.

Tests should pin down the mixed-case path. The fixture should store a brand tagged "srv:N" while the server state carries ServeurLicenceID "SRV", and a central stock exchange should still resolve the brand and book its correction. Another test should check that an unknown tag returns null with a warning instead of throwing. A third should check that an empty tag neither throws nor warns.